The A-scan test does not exercise the program the way a user would. It forces A-scan mode by hand and draws a synthetic sine line instead of attaching a probe that scans in A-RF mode. We want tests that can switch the simulated probe and restart the program for it, as a real start does. Then we can check that a frozen A-scan waveform stays on screen and old curves do not pile up.

Today the probe helper only finds the probes and selects the first one. The simulator always offers the same probe, so the A-scan test calls SetImageAScan(true) and feeds DrawAScanImage a made-up sine line. That skips the real path, where a probe without a sector angle brings the program up in A-scan mode. I want a helper that attaches a chosen probe model through the simulator and repeats the start sequence on the UI thread: stop any running scan, call InitializeProbes and SelectProbe(0), run InitializeDisplay against the form's first control, then InitializePerProbeSelection. Transfers the scan left pending have to finish before the probe is swapped, so I wait briefly after stopping. It is only a fixed sleep, not a proper drain.

Running InitializeDisplay more than once would probably subscribe ImageRefresh to NewImageTick a second time. It needs to unsubscribe before it subscribes. The A-scan buffer is also cleared with Transparent, which likely leaves old curves on the view, so it should clear to Black. The test should check that the A probe selects A-scan mode, that the frozen screen shows the green waveform, and that the same pixel count holds after a short wait. Afterwards the default GP probe must be restored.